The Master Setup menu opens a password prompt titled "Calibration Setup Password", which confuses operators about which setup they are unlocking. Under Mono, the main window also stays disabled after the serial port search dialog goes away. Both should behave correctly so the app works on Mono.

In masterSetupToolStripMenuItem_Click I reuse the shared passwordForm and call setTitle with "Calibration Setup Password". That string was probably copied from the calibration handler. Because the same form instance serves both menus, each handler has to set its own title. I'll change this one to "Master Setup Password" and leave the MasterSetupPins check alone. A test that reveals and opens Master Setup can assert the prompt's title, and the calibration path should still show its own title.

When connecting without a virtual COM port, I start a thread running searchAvailableSerialPort and then block on serialSearchNotificationForm.ShowDialog(this). The comment says the worker marshals back to hide the dialog. Under Mono, hiding a modal dialog does not re-enable the owner form; only closing it does. So the worker's hand-back has to close the dialog, for example by setting DialogResult or calling Close, rather than calling Hide. I still need to check searchAvailableSerialPort and make that change there. I'll update the comment so nobody reverts it to Hide.

Closing has a cost. If the notification form is reused on the next connect, it must survive being closed and shown again, so I need to confirm it isn't disposed. A UI test should connect and then assert that the main form's menus are usable again.